The detail list in the automatic-mode form has no column setup of its own. The rows that the plan lines produce land in a ListView with no defined, labelled columns, so the per-row fields can't be read properly. The list should start empty and show ten clearly headed columns, one for each field a row carries.

ListView1 is declared WithEvents on Form12_Automatic, and the row-building step (P05) fills each row with ten values: number, start, targets, route, trains, turnaround, delay, priority, target conflicts and switches. Nothing here resets the list or sets up headers for those fields. I want a small preparation routine, P01_DetailAnzeigeVorbereiten, that clears the ListView and adds the ten columns in exactly the order P05 writes subitems. A misaligned index would put values under the wrong header. I'm calling Clear rather than only clearing Items so that repeated runs don't pile up duplicate columns. The short code fields get narrow centred columns, while trains, conflicts and switches get wider left-aligned ones because they hold free text.

The callers still need checking. This routine has to run before P05 on every refresh. I also need to confirm that P05 produces exactly ten subitems per row, and that this holds for all three row shapes: two-part combined plus "1"/"2", the single or "+" target, and the header row followed by alternative targets. A test should check the column count and order, and that running it twice leaves ten columns.